Creating an XmlSerializer for several of the WebIE request and response classes fails at runtime. Properties such as include_non_active_rows, count_only, compress and success are bools, and row_count is an int, but their XML attribute mapping declares the value as an integer schema type. The serializer rejects that combination, so no request can be written and no response can be read. These classes need to serialize and deserialize cleanly, keeping their current property types so existing callers compile unchanged.

Every flag-style property in these classes is declared as a C# bool: include_non_active_rows, include_CRIS_ref_data_rows, include_row_info_columns, include_lc_info_columns, count_only, return_fk_tables, @return, compress and success. One int property, row_count, sits beside them. Each carries XmlAttributeAttribute with DataType set to "integer". XmlSerializer treats the XSD "integer" type as unbounded, so it maps it to a string rather than to bool or int. When the serializer reflects over a type whose attribute says "integer" but whose property is bool or Int32, it throws an InvalidOperationException saying the value cannot be converted. That happens when the serializer is built, before any data is involved, so any class holding one of these properties cannot be serialized at all.

The cause is that the declared schema type does not match the CLR type. I can resolve it from either side. I could change the properties to strings so they agree with "integer", but every caller that sets count_only = true or reads success as a bool would then need to parse and format by hand. I don't want to do that, especially since the bools clearly model yes/no switches. The cleaner fix is to drop the DataType argument and keep the bare XmlAttributeAttribute. The serializer then infers xs:boolean for the bools and xs:int for row_count, and the attribute names stay the same because none of these attributes set an explicit name.

This needs care on the wire. On reading, XmlConvert's boolean parsing accepts "1" and "0" as well as "true" and "false", so responses from a service that sends success="1" should still deserialize correctly. On writing, the serializer will emit "true" and "false". If the receiving side strictly validates these attributes as integers, outgoing requests could be rejected. That is worth checking against the service before I call this done. If it is strict, a string-backed shadow property that writes "1"/"0" would be the fallback, but I won't add that unless it is needed.

For row_count, int with no DataType serializes as xs:int, which fits any realistic row count. The row_countFieldSpecified companion field stays as it is, so the attribute is still only written when the specified flag is set. I am not touching any other members in these classes, such as order_byField and log_file_locationField. I should scan the whole file for any remaining DataType="integer" on a non-string member, because one missed instance still breaks serializer construction for its type.

The same set of properties appears in more than one class. There are duplicated include_* flags, count_only twice and compress twice, so the fix has to be applied consistently to every occurrence and not just to the class that first surfaced the error. No other code file needs to change. The public property names and types stay the same, so callers are unaffected.

A test should construct an XmlSerializer for each affected root type and assert that this does not throw, since that is the actual failure. It should also round-trip an instance with the flags set to true and row_count set with its specified flag, and check that the values survive. Finally, it should deserialize a hand-written fragment using "1" and "0" for the boolean attributes, to confirm that integer-style input from the service still parses into the right bool values.